When I choose electronic transfer from the main window's menu, the bank export form opens at once for the month's transfers, and I never see which items it will include. I want to check the list first. The program should open a read-only list of the month's transfers, including each item's payment reference. Only when I confirm that list with OK should the transfer form open. If I close the list any other way, nothing further should happen. This lets me catch a wrong reference or a missing employee before I produce a bank file.

Today elektronikusUtalasMenuItem_Click calls AtutalandoElem.HaviAtutalasok() inline and passes the result straight to ElektronikusUtalasForm, so the user has no look at the items first. The same file already builds an ad hoc dialog for the import's error list. That dialog is a Form named "hibaListaForm" of 700 by 300, centred on the parent, with a docked-fill ListBox and a bottom OK button that carries DialogResult.OK. The preview I need has exactly the same shape, only with a grid instead of a list box.

Rather than copy that block, I'll pull it into a small helper, ListaAblak. It takes a form name, a caption and any Control, docks the control to fill, adds the OK button, and returns whether ShowDialog ended with OK. The import path calls it and ignores the result. The transfer path fetches the list once into a local and shows it in a DataGridView named "atutalasokGridView" inside a form named "atutalasokForm". The grid is read-only, with no new-row line and no row headers. The same list then goes to ElektronikusUtalasForm, so what the user approves is exactly what gets exported. Columns get auto-sized in DataBindingComplete, because with a bound source the columns are not there until binding finishes. If the dialog returns anything but OK, for example closed with the X, the handler returns without opening the transfer form.

The existing test that opens the transfer form from FoForm has to go through the new list first. It should find the list form by name and read the Kozlemeny cells from the grid. It then closes the list with OK and still checks that the bank options stay disabled without the licence. For that the test needs real data. The February setup becomes a shared helper, and the company combo box gets selected, so the grid is expected to show "Munkabér 2016.02" and "Lakáscélú támogatás".